Several scripts use meaningless local and field names such as `guitext`, `x`, `y`, `tb`, `texture`, `setf`, `jed` and `next_turn_abcd`. These make it hard to tell what each variable holds. The variables should be renamed to say what they refer to, with no change in behaviour, so the code is easier to maintain.

In `achat_gags`, the `GUIText` that shows the player's jellybean count is stored in a field called `guitext`. `Start` fills it from the object named "Jellys", and `Update` rewrites its text from the "Jellybeans" PlayerPrefs key every frame. The name only repeats the type. I'm renaming the field to `Jellys` so it matches the scene object it comes from. The lookup, the per-frame redraw and the PlayerPrefs reads all stay the same.

The same cleanup applies to the other scripts. `x`/`y` become `yaw`/`angles`, `tb` becomes `pages`, the `texture` fields that hold "Trade Screen" become `trade_screen`, `setf` becomes `toon_score`, and `x` becomes `pseudo` in the login form. I'm renaming rather than restructuring, because a pure rename keeps the risk near zero. The field is private, so only uses inside the class need updating, but a search for any other reference is still wise. No new test is needed beyond confirming that the project compiles and the jellybean label still updates in play mode.